Forest stands in IGI2 levels currently block nothing: line traces for sight, shots or placement pass straight through trees. Each stand should collide the way its trees look, with every tree using the shared model's collision placed, turned and scaled as that tree is. A stand whose model has no collision mesh should simply have no collision, without any error. The collision world's tracing should then include forests alongside rigid objects, splines and water, so that hits on trees report as static objects. This matters because line-of-sight and bullet results are wrong anywhere trees stand.

The forest collider already has a constructor that sets up its scratch trace as `new WorldLineTrace(FoliageMaterial)`. Nothing declares that material or the state the constructor fills, and nothing turns an `Igi2ForestStand` plus its `MefModel` into a collider. I need a static `Build` factory, the fields (`_index`, `_scales`, `_orientations`, `_tree`, `_treeRadius`, the margins, `_halfExtent`, `_scratch`), and the `Group`, `Position` and `BoundingRadius` members the collider interface expects. `FoliageMaterial` is just `WorldLineTrace.AirMaterial`, so the scratch trace leaves out the same material as every other trace in the world.

I build one shared `Igi2RigidObject` from `Igi2CollisionWorld.Meshes(model)` and keep per-tree data small: a scale and an `EngineEuler` rotation for each tree. I don't create one rigid object per tree, because a stand can hold many trees and they all share one mesh. The subtle part is ordering. `Igi2ForestBsp.Build` keeps its own order of the trees that fall inside the stand's square, so I can't index scales by the stand's tree list. For each node, I read the kept slot from `Nodes[node].Tree` and the source tree from `TreeOf(node)`, then store the data at the kept slot. The arrays are sized to `index.Count`, so trees outside the square never get an entry. The radius comes from `NativeMarkerBound`. Each axis margin comes from `Igi2ForestBsp.MarginOf` and the stand's random scale range for that axis, so that a scaled-up tree is still found by its cell.

For edge cases, a null model throws. A model without collision meshes makes `Build` return null, and callers have to handle that by skipping the stand. The owner is an `Igi2CollisionOwner` tagged "Forest" with the stand's task id and model, so that hits can be traced back to the task.

On the collision world side, a `_forests` array has to be kept, and `ForestGroup` has to be part of the placed groups that `Trace` selects under `StaticObjects`. Tests should cover these cases. A segment through a tree's mesh should hit and report a static object. A rotated, non-uniformly scaled tree should be hit where its transformed mesh actually lies. A stand whose trees the index reorders should still pair each tree with its own scale and angles. A model with no collision should yield null.